The tenon length conversion and the face-orientation lookup in the multiple-tenon matrix command are cluttered. There are redundant numeric casts and a single-use temporary with a misspelled name. Simplify them so the code reads clearly, without changing what the command computes.

At the start of the command, `LengthTenon` is computed from `TenonMultipleLengthSpinBox.Value` with explicit double casts on both the value and the literal 1000 before dividing, which converts the entered length to metres. Later, `faceFinal.Shape` is stored in `surfaceInitialeToRemved` only so that its `IsReversed` flag can be read into `surfaceInitialReversed`. Both spots add noise without adding meaning, and the temporary's misspelled name suggests something is being removed, which is misleading. I want to drop the casts and read `faceFinal.Shape.IsReversed` directly.

The casts only go away if the length spin box's `Value` is already a double. The quantity spin box assigns straight to an int, so the two controls may differ, and I have to check the length control's type first. If it is integral, `Value / 1000` becomes integer division and truncates short lengths to zero. I also need to confirm that `surfaceInitialeToRemved` is not used anywhere else before inlining it. A quick check should confirm that a length like 25 still yields 0.025 and that tenon placement is unchanged.